When a document is created as a PDF (Result_as_PDF is "True"), the dokument record's dokumentname is stored as the bare dokumentid, with no extension, while Word documents get ".docx". PDF records should carry a proper ".pdf" name, so that the stored name matches the file and its type is recognisable.

The insert into dokument builds @dokumentname from dokumentid plus a suffix picked by d.Result_as_PDF. For "True" the suffix is an empty string, so PDF documents end up with a name that has no extension. Any other value gives ".docx". The generator now returns dokumentid + ".pdf" as the clsdok name when Result_as_PDF is "True", and DocGet uses the same form for stored PDFs. As things stand, the database record disagrees with what the generator and DocGet produce.

The smallest fix is to put ".pdf" in the empty branch of the existing ternary. That keeps the same string comparison against "True" that the generator uses, so both sides agree on which documents are PDFs. Any value other than exactly "True", including null, still falls back to ".docx", as it does now. Rows already stored without an extension are not touched; they probably need a look. A test should insert once with Result_as_PDF "True" and once without, and check that dokumentname ends in ".pdf" and ".docx" respectively.